The backend model's Convert overrides on the primitives, including Ellipse, spell their target parameter as a bare Item. With both a model Item and a data Item in reach, that name is ambiguous to a reader and fragile for the compiler. The model should build cleanly so tests can round-trip items to data.

Today Ellipse's Convert(ModelToDataConverter, Item) depends on how the bare name Item resolves. It sits in FennoVan.Backend.Model.Primitives and imports FennoVan.Core.Data plus LanreFen.FennoVan.Core.Types. The body clearly expects a data item, since it pattern-matches against FennoVan.Core.Data.Primitives.Ellipse. The override has to match the base signature exactly, so any shift in what Item means breaks the build or hides a mismatch. I qualify the parameter as Core.Data.Item, which, from inside the FennoVan namespace, names FennoVan.Core.Data.Item directly. I drop the Core.Types import, which probably nothing here uses any more. Another route would be a file-level alias for Item, but an alias would shadow the model Item elsewhere in the file, so an inline qualifier is narrower.

The same edit applies to the sibling overrides Mesh, Cone, Cylinder, Circle, Boxes and Box, while PointCalibration gets the same qualifier but drops its MathNet LinearAlgebra import instead of Core.Types. I still need to check the abstract base declaration and ModelToDataConverter so the signatures agree. A test should convert an Ellipse to data through a host and back. It should also check that Convert receives the data Ellipse and that its fields survive the round trip.